When picking templates for a process, a template whose process type or variation covers the current one through a type or variation group is offered, but it is never counted as best suited. Only an exact hashcode match is preferred, so a template set up for a group loses to lower tiers or leaves the best-suited list empty. The test for whether a template fits is also written out by hand in four places. The wanted outcome is one consistent rule: any template that fits the process type or variation is both offered and treated as best suited for that tier.

For each tier, the code first collects templates from sourceTemplateList into templateListToReturn. For process types it requires t.ProcessType.Assignable and then either an equal Hashcode or a ProcessTypeGroup whose IsContainerFor accepts the given processType. Variations follow the same pattern with ProcessVariationGroup. The best-suited step then filters templateListToReturn again, but only on Assignable plus an equal Hashcode. A group match is therefore offered and never preferred. The comment says so on purpose, and that is exactly the behaviour I want to change.

I want one membership test on the process type and on the variation, something like t.ProcessType.Contains(processType), used for both the offer filter and the best-suited filter. That keeps the two tiers from drifting apart again. Before relying on it I still need to check that Contains covers the same ground as the old inline condition: the Assignable check, hashcode equality and group containment. If it skipped Assignable, non-assignable templates would start showing up. I keep the null guards on t.ProcessType, processType, t.ProcessVariation and processVariation where they are. The client tier stays a plain Hashcode comparison. The comment above the best-suited step needs rewording so it no longer says group matches are only offered.

This has a side effect on the tier ordering. bestSuitedTemplates is only filled while it is still empty, so a group match on process type now wins the type tier. In that case the variation tier never gets to set the best-suited list. That is intended, but a test should pin it down. A template whose process type is a group containing the requested type must land in bestSuitedTemplates. An exact match must still behave as before. A non-assignable template must stay excluded from both lists. The existing case also needs a test: with no type match at all, two exact variation matches are still the best suited.